After a dragon has been fed, slept and woken, feeding it again makes the first key it produced jump off whatever the player attached it to, such as their hand. Each key should be released exactly once, when the dragon falls asleep after producing it, and then never touched again.

Today OnKeyGenerated stores the key and subscribes StartSleepingAnimationStateEntered to the MechanimStateEvents StateEntered event and Saving to Serializer.Saving. StartSleepingAnimationStateEntered unparents _key and unsubscribes Saving, but nothing ever unsubscribes the state handler. The existing comment even says it is added on every feed and never removed. So every later entry into the sleep state runs the handler again and calls SetParent(null) on whatever key is stored, yanking a key the player already moved. OnKeyGenerated also stays subscribed to _generator.Generated, so handlers probably pile up across feeds.

I want each subscription to be one-shot. OnKeyGenerated unsubscribes itself from _generator.Generated as soon as it runs. StartSleepingAnimationStateEntered removes itself from StateEntered before releasing the key. I prefer this to guarding with a flag because it also stops the handler count from growing. Where the Generated subscription gets added again before the next feed still needs a look, and the comment needs updating. A test should feed, drag the key into a hand, wake the dragon and feed again, then assert the key's parent is still the hand.